The resource group action service no longer builds, because calls to `ResourceGroupDetailsResult.Succeeded` still pass the old argument names `resourceName`, `createdTime` and `changedTime`. Other action result factories across the agent have had their parameters renamed the same way. The calls here need to match the current signature so the project compiles. The details and save-description results should still carry the same data as before.

Two places in this service call `ResourceGroupDetailsResult.Succeeded` with named arguments. The details lookup passes the group name, message, subscription, location, managedBy, resource id, tags and the two timestamps. The save-description path passes only the name and a message. The factory's parameters are now called `resourceGroupName`, `createdOn` and `lastModifiedOn`, so these calls fail to bind. The same renaming has reached other services and controllers, for example the Event Grid topic fields and the function enable/disable `functionAppName`, so this is one piece of a broader alignment. I'm matching the new names rather than switching to positional arguments, because the named style is what keeps the long, optional-heavy calls readable and hard to misorder.

The values stay exactly as they are. `CreatedTime` and `ChangedTime` still map to null when they equal `default`, and are otherwise wrapped in a `DateTimeOffset`. In the save path, the local `resourceName` variable is passed under the new `resourceGroupName` label, and the message text stays the same. Nothing else in the method bodies needs to move. I should still check whether any other callers of this factory use the old names, such as tests or other services. A test should confirm that both result paths populate the group name, and that a default timestamp comes through as null in `createdOn` and `lastModifiedOn`.